In the login flow for both client credentials and customer credentials, the local holding a CancellationTokenSource is named `cancellationToken`. That name suggests a CancellationToken rather than the source that creates it. Readers could misuse it, for example by treating it as a token or overlooking that it can be cancelled. The variable should be named for what it actually is. Behaviour must stay exactly the same.

In both branches, one for non-null `clientCredentials` and one for non-null `customerCredentials`, a `new CancellationTokenSource()` goes into a local called `cancellationToken`. That local is then passed to `eBusinessManager.AuthenticateMobileLogin` or `AuthenticateCustomerLogin`. The type and the name disagree. Anyone skimming the `ContinueWith` continuations or the call sites would probably assume it is a plain token and could not call `Cancel` on it. I rename the local to `cancellationTokenSource` in both branches and pass it the same way.

I keep this to a rename and do not switch to passing `.Token`. The parameter types of those authenticate methods still need a look, and the arguments are probably typed as the source. Changing what is passed would change the API and is a separate decision. Each local is scoped to its own branch, so the two renames cannot clash. I still need to check that nothing later in either block, such as inside the continuations, refers to the old name. Otherwise the code will not compile. A test only needs to confirm that both login paths still build and behave as before.